The test host's fresh-start reset does not reliably put the project's static state back to what a new process would have. It clears every static field and then re-runs each type's static initializer, one type after another. So an initializer that reads another type's static can see a blanked value, and any side effects in static constructors happen again. Tests can then start from state no real launch ever produces. Each fresh start should restore exactly the initial static values, and lists filled by one test must not carry over into the next.

Right now Fresh resets the engine, then walks every non-generic type in the assembly that holds PelriroGames. It sets each static field that is neither const nor readonly to its default, then invokes the type's TypeInitializer by reflection. Because this runs type by type, the result depends on enumeration order. An initializer that reads a static of a type not yet processed, or of one just zeroed, computes the wrong value. Re-invoking a static constructor also repeats whatever else it does, beyond assigning fields.

Instead of trying to rebuild values, I'll record them once. On the first call to Fresh, before project code has run, I snapshot every writable static field's value into a dictionary. Every call then writes those values back. Nothing re-executes, and order stops mattering. The catch is shared mutable objects: if I store a List and hand the same instance back, a test's additions land in the snapshot. So both when taking the snapshot and when restoring, I copy any IList that isn't an array into a new instance of the same type. That relies on a parameterless constructor, which generic lists have.

Some edges need a look. The copy is shallow. Arrays and non-list collections such as dictionaries are still shared, and readonly statics are no longer touched at all, so mutation of any of these can still leak. The snapshot is only right if Fresh is the first thing a test run does. A test should pin down that a list mutated in one Fresh cycle is back to its initial contents after the next, and that a static whose initializer depends on another type gets its real initial value.